The bill-of-materials row type enum, TipoRigaLegameDistintaBase, does not have one agreed spelling for some of its members. The semi-finished type appears as Semilavorati in some places and SemiLavorato in others. Cost rows appear as Costi here but as Costo elsewhere. This makes the code hard to read and search, and invites mistakes. All code should use one singular spelling, Semilavorato and Costo, and production and bill-of-materials logic must behave exactly as it does now.

In this file the EDI creation switch uses TipoRigaLegameDistintaBase.Semilavorati in three places. It is the case label next to Articolo and MateriePrime, the value assigned when pa.TipoArticoloProduzione is Semilavorato, and the test that, when EsplosioneDistintaBase is false, fetches the warehouse from the revision via GetRevisioneDistintaBase. Cost rows go through a Costi case label. Other code, such as the quantity-type checks and the configuration conversion, already writes SemiLavorato and Costo. The needs-analysis code uses Semilavorati as this file does. Once the enum settles on Semilavorato and Costo, every reference here has to follow or the file will not compile.

I rename the references rather than keep the old names as aliases with the same values. An alias would leave three spellings alive. It would also make a switch that listed both names fail with a duplicate case label. Each branch keeps its body, so control flow stays as it is. Semi-finished children still get their warehouse from the distinta revision, and cost rows still keep QuantitaBase equal to Quantita with a factor of one. One thing still needs a look: if any persisted data or serialization stores these values by name rather than by number, stored data may need migrating. The raw-material member also seems to be written both MateriePrime and MateriePrima, which needs its own check.

A test should pin down three things. An article whose TipoArticoloProduzione is Semilavorato should produce an EDI with TipoFiglio Semilavorato. The warehouse lookup through the revision should still happen when the bill is not being exploded. A cost row should come out with an unchanged quantity and a conversion factor of one.